The results from our utility and maintenance operations are labelled with operation tags that are inconsistent and sometimes wrong. Some labels point at an unrelated area: regenerating sales-invoice due dates is tagged as an inventory operation. The old and new purchase-invoice due-date regeneration report different tags. The label names mix styles and spellings. Anything that reads the tag to tell which operation produced a result cannot rely on it. Every one of these operations should report a single, clearly named tag that matches what it actually does, and the same operation should always report the same tag.

Each of these utility methods creates an ObjGlobal and sets opEspecial before entering its try block, so the tag travels with the result whether the work succeeds or fails. In this file, CalculaIbanPersonas is tagged Utilidades_Calcular_ibans. The costs update is tagged UTIL_ACTUALIZAR_COSTOS_MINIMOS_MAXIMOS_BY_ARTICULO_A_OP. The duplicate-farms cleanup is tagged UTIL_Eliminar_duplicidades_DUPLICIDADES_FINCAS. RegeneraVencimientosFacCompra is tagged UTIL_REGENERAVENCIMIENTOS_FAC_COMPRA. The names mix prefixes (UTIL_, UTILIDADES_, Utilidades_), mix case, and repeat words.

The real bug shows up across files. RegeneraVencimientosFacCompra reports one tag, while RegeneraVencimientosFacCompraNUEVO reports a different one, RegeneraVencimientosFacCompra. Sales-invoice due-date regeneration reports INVENTARIO_REGENERAR_VENCIMIENTOS. Anything switching on the tag therefore gets a misleading answer.

I'm not inventing a new way to identify operations, such as passing the method name as a string. Instead I keep the existing OperacionEspecial mechanism and give each operation a tag whose name describes it. Where two methods do the same job, they share a tag: both purchase-invoice due-date regenerations use UTILIDAD_REGENERA_VENC_FAC_COMPRA. The regeneration utilities take a common UTILIDAD_REGENERA_VENC_ prefix. The date-change operations follow a noun-then-verb pattern such as FAC_VENTA_CAMBIA_FECHA_INTEGRACION. In this file:
- CalculaIbanPersonas becomes CALCULA_IBAN_PERSONAS.
- The lot update loses its UTIL_ prefix.
- The costs update becomes ACTUALIZAR_COSTES_MINIMOS_MAXIMOS_A_OP.
- The farms cleanup becomes UTILIDADES_ELIMINAR_DUPLICIDADES_FINCAS.
- ActualizaRepresentantesFacVenta becomes UTILIDAD_ACTUALIZA_REPRESENTANTES_FAC_VENTA.

Only the tag assignment changes. The SQL and the transaction handling stay as they are.

What else has to change is the main risk. The enum itself must define every new member, and I still need to check whether the old members are removed or kept. Any code that compares opEspecial against an old name will either fail to compile or silently stop matching. That includes client-side handlers, progress or log displays, and permission or menu mappings. I need to search the whole solution for each old name. If ObjGlobal is serialized with the enum as an integer, the numeric values probably matter to clients built separately. So I should check whether members are being renamed in place, which keeps their values, or added fresh, which gives new values. A mismatch there would make results arrive with the wrong tag rather than fail loudly. The same question applies to the other enum touched nearby, where TipoSerie.AlbaranesLiq becomes SERIE_ALBARAN_COSECHA for the credit-note numbering. That one feeds GetNumeroLibreSeries, so its value must still select the same series.

For tests, the useful check is per method: call each utility and assert the opEspecial on the returned ObjGlobal. This should cover the failure path too, since the tag is set before the try. The test should pin that the two purchase-invoice regenerations return the same tag. It should also pin that sales-invoice regeneration no longer reports an inventory tag. A compile-level search confirming no remaining references to the retired names would back this up.